Converting a date to its weekday text fails whenever the date falls on a Sunday, so Sunday schedules and treatment records can't show their weekday or may throw. Every day of the week, Sunday included, should map to its correct weekday description.

The weekday helper takes `dateTime.DayOfWeek`, parses it back through `Enum.Parse`, and casts it to an int. It then indexes the `EnumWeekDay` list from `EumConvertor.Convert` at `weekFlag - 1`. .NET numbers Sunday as 0, so on Sundays the index is -1 and the lookup fails. Monday through Saturday land on 0 through 5, which suggests the list is ordered Monday first. I still need to confirm it has seven entries with Sunday last.

I'll use `(weekFlag + 6) % 7`. It keeps the existing mapping for Monday to Saturday and sends Sunday to 6. A special-case branch for Sunday would also work, but the modulo reads as a single rule. Separately, nearby code is starting to import `AlneDor.ViewModel.OuPatient`, so `Doctor` will probably become ambiguous here. I'll add an alias pointing at `AlneDor.ViewModel.OuPatient.Doctor`, and I should check it is the type this file means.

A test should run one full week of dates. It should assert that Sunday gives the Sunday description without throwing, and that Monday and Saturday give their usual descriptions.